The task predecessor notification agent cannot run end to end yet. When a task is done, each successor task should get the agent's message as a comment on its conversation. That lookup and the comment post must use the shared conversation reference type for tasks.

Right now the executor finds the successor's conversation with a GET and then posts the comment with a PUT. Both calls pass ReferenceType as (int)WBEnums.ConversationRefType.Task. I am adding a small internal WBEnums in WorkBook.Tasks.Module.Logic that holds only the AgentSetup id the reference records are kept under. Inside this namespace that name hides any other WBEnums, so ConversationRefType will no longer resolve. Rather than copy a conversation value into the local enum, I'll point both calls at WorkBook.Shared.Constants.ConversationReferenceTypeEnum.Task. That keeps one source for the value, so it probably matches what the conversation module expects. The GET and the PUT must keep using the same type, or the comment could land somewhere other than the conversation the lookup found.

The rest moves with this. TaskService gets a Post for the request, the request gets Message, and the link selection is written for the executor. A test should pin two things. First, with task 5 done and linked to task 6, the message is written through the conversation module and an AgentReferenceData insert records the agent id, the source id and the done date. Second, when a record already holds that date, nothing is written.